Output names are picked by counting files that share the base name, and that count can point to a file that already exists. For example, after encoding "src" there are "src.mp4" and "src_1.mp4". If "src.mp4" is deleted and the clip is encoded again, the tool picks "src_1.mp4" again. Existing outputs must never be hit. When the counted name is taken, the tool should move on to the next free number, so this case gives "src_2.mp4". The same applies when a kept target is renamed.

Two places build a numbered name. When a target is kept, the code counts the files in its folder that start with the name and uses that count as the suffix. The encode path counts .mp4 files whose name contains the base name, with a case-sensitive extension check. Neither place checks whether the name it builds is free. A count only matches the next free number when the numbered files form an unbroken run. Once one is deleted, the count falls back onto a name in use. In the rename path, File.Move then probably throws because the target exists. In the encode path, the later move of the temp result probably fails or lands on an existing clip; that still needs a look.

I want to keep the count as the starting point, so every case that works today gives the same name as before. After it, a short loop bumps the number while File.Exists says the name is taken. Rewriting the naming to scan for gaps would change names users already expect. In the encode path, when the count is zero the name has no suffix, and if that plain name exists the loop goes on to "_1", "_2" and so on. The comments should say that the suffix counts on. The test should encode, delete the unsuffixed output while keeping "src_1.mp4", encode again, and expect "src_2.mp4".